After the SBEL table loads its entities, the loaded notification, the grid rebuild, the persisted-state reset and the clearing of the loading flag all run inside a background task. Grid updates and UI state changes then happen off the component's render context. They can fail or be missed. That follow-up work should run back on the component's own flow once the data fetch finishes.

Right now GetItems wraps everything in an async lambda passed to Task.Run. The lambda does the entity fetch through Sbel.GetEntities, but it also awaits OnSbelLoaded.InvokeAsync, calls CreateTableFromSbel, awaits sfGridObj.ResetPersistData when currentTableState differs from ControllerName, and sets IsLoading to false. All of that runs on a thread-pool thread. In Blazor, an EventCallback invocation, grid interop and changes to state that drive rendering are supposed to happen on the renderer's synchronization context. Running them from the pool is probably why the grid reset and the loading state behave unreliably.

I keep Task.Run only around the blocking fetch. Its lambda no longer awaits anything, so it becomes synchronous. Everything after it moves out to follow the await in GetItems itself, where execution resumes on the component's context. The order stays the same: notify listeners, rebuild the table, reset persisted data only on a controller change, then clear IsLoading. I could wrap the later calls in InvokeAsync instead, but that keeps the awkward split for no benefit. A test should check that OnSbelLoaded fires before CreateTableFromSbel, that ResetPersistData runs only when ControllerName changes, and that IsLoading ends false.